When the player lets go of the web remover, its "webremoving" sound keeps playing and only stops once an area is finished. The brush already goes quiet on release. The web remover should go silent on release too, so its audio matches what the player is doing.

In the release handling of the Drag script, the "cutting" audio and the cutter animator are stopped. Then, if the dragged object is "brush", the "brush_sound" AudioSource is stopped. The comment says outright that the webremoving sound is left running and stops only when an area completes. So once a player drops the web remover partway through, the loop plays on until some area happens to finish, or keeps going if none does. I'll add a matching check for transform.name == "webremover" that stops the AudioSource on the "webremoving" object. This follows the brush branch instead of moving the stop somewhere else, and I'll update the comment.

The area-completion stop should stay as it is. Calling Stop on a source that is already stopped should be harmless, so it doesn't matter which path runs first. Like the other branches, this uses GameObject.Find, so it assumes the "webremoving" object exists in that scene. A test should check that releasing the web remover mid-drag silences "webremoving", that finishing an area still silences it, and that the brush and door release behaviour stays the same.